In the health record dialog, entering a time of day and then picking a date loses the time. The saved record ends up with only the picked date, or with the wrong time. A user who logs a weigh-in at 7:30 and then corrects the day expects the record to keep 7:30 on the new day. Timestamps on health records need to be accurate so they line up with activities.

The health record dialog has a time box, txtTime, and a date box, txtDate. Both probably write into the record's single Date value. When the date is picked through the DateTimePicker inside the DateEdit, the new value seems to replace the whole DateTime, so the time of day typed a moment earlier is dropped. The fix is to merge the two: a picked date keeps the record's current time of day, and an entered time keeps the current date. I would do this where the editors push into record.Date, not by reordering the fields. The user can enter them in either order, and date-then-time probably already works. I still need to check how DateEdit reports a picker change and whether its EditValue already carries a midnight time.

The existing dialog test is the natural place to pin this down, since it already drives HealthRecordView and reads x.Record. I'll extend it to enter 7:30 on 11 December, then set the picker to 28 November and commit the date box. After that it enters the weight as before and asserts that record.Date is 28 November at 7:30. The test keeps its BMI and BMR checks, and its name changes to cover both behaviours.